The daily report never appears. The hour rolls over to 1 and AM/PM flips only after that hour's events have already run, so those events see hour 13 and the 1 PM report check is missed. The 1 o'clock lighting also lags a frame. Hour-change events should see the real clock.

Right now, when minutes roll over, `hours++` runs and then the hour-driven work runs at once: the `hours == 1 && isPM` check that calls `DailyReport` on `PurchaseCentral`, the other hourly checks, and `AdjustBrightness`. Only after that block does the code notice `hours >= 13`. It then wraps the hour to 1, toggles `isPM` and `pmString`, and returns early, which skips `LightSmoother` for that frame. So on the tick from 12 to 1 the events see 13, and the 1 o'clock branch can never fire. The report is lost, and brightness is set for an hour that does not exist.

I'll move the wrap and the AM/PM flip inside the rollover block, right after `hours++` and before any hour checks. I'll also drop the early return, so `LightSmoother` runs on the same frame. The flip point itself stays where it is, at the wrap to 1. A test should step the clock past the turn to 1 and check three things. `DailyReport` should fire exactly once, on the turn that becomes 1 PM and not on 1 AM. `hours` should never be seen as 13. Smoothing should continue on that frame.